The grace note dialog hard-codes two musical limits. One is the highest selectable fret, 24. The other is the default offset of two frets below the principal note. The trill, cejilla, capo, harmonic and new-score dialogs carry similar literals of their own. These values should come from one shared place, so that a change to the fret range or a default stays consistent across every dialog.

The grace note dialog fills FretCombo with frets 0 through 24 using a literal bound. When no grace fret is set, it picks principalFret minus 2, clamped to 0. The trill dialog repeats 24 in its validation and uses +2 for its suggestion. So the maximum fret lives in at least two places, and the "two frets away" defaults are unnamed magic numbers. The Core.Music namespace already exposes MusicConstants, which other dialogs consult (for example IsValidHarmonicTouchOffset). I'll add MaxFret and a DefaultGraceFretInterval there, import the namespace, and use them. I'm choosing a separate interval constant over reusing one shared with the trill because the two defaults mean different things, even though both are 2.

The combo relies on index equals fret. That still holds because the loop starts at 0 and runs to MaxFret inclusive. A fret above the maximum still leaves nothing selected, so the nearby comment's mention of 24 should probably be reworded. The Math.Max clamp stays, so a principal of 0 or 1 still defaults to 0. A test should pin down that the combo holds MaxFret + 1 items, that principal 5 preselects 3, and that principal 1 preselects 0.